The monthly transfer window, W_MesPredpisSub, still refers to the old UTILDZN helper library. The rest of the project now takes its shared query helpers from Utilities, so this window no longer builds against the current set of libraries. It needs to use the same helper library as everything else, with unchanged behaviour. The checks that decide whether to add the extra "penále" and "pokuta" entries must still work, and so must the per-month comparison of assessed and posted sums. Without this, the transfer of prescriptions to accounting cannot be built or used.

Today the window imports its helper functions under the alias Util, and that alias points at UTILDZN.Functions. Two helpers are called through it. SelectPocet counts rows of the cispopl table for the current year and a given KSPOPL where ks starts with "penále" or "pokuta". That count goes into nCount, and the window appends the extra KS, HS and ANA entries only when nCount == 0. This happens for constant symbol 34 under the VEREJ format and for 29 under ROZVOJ. SelectValueNumeric sums suma and sumauct from PrenosDoUctovnictva for each month from 1 to 12, and the results go into nSumadan and nSumauct.

The new shared files import Utilities.Functions, both under the Util alias and as a static import. So the helper set the project now relies on lives there, and this file has to follow. The signatures there are not the same, though. In the shell code, SelectValueNumeric hands back a __Usual that the caller casts to __Float. SelectPocet probably also returns a __Usual now, or at least something that no longer converts implicitly to the type of nCount. Once I repoint the alias, the assignments into nCount, nSumadan and nSumauct will probably stop compiling.

I could widen the locals to __Usual, but I would rather not. The comparison nCount == 0 and the subtraction of the two monthly sums should stay typed, so that later code reading them keeps its meaning. The explicit cast should go where the value enters the window. That means (int) on each of the four SelectPocet calls and (__Float) on the two SelectValueNumeric calls, the same conversion the shell already applies to its own SelectValueNumeric result. I also won't keep a reference to UTILDZN alongside Utilities, because the rest of the project has moved off it and two helper sets with overlapping names would only cause confusion.

Edge cases come from what the helpers return on empty input. SUM over a month with no rows yields SQL NULL. I still need to check whether SelectValueNumeric turns that into 0 or into NIL, and what casting NIL to __Float gives in this runtime. If the month's difference becomes NIL, or the cast throws, the report breaks for quiet months. The count from SelectPocet should never be NULL, but an error path inside the helper might return NIL or false. Casting that to int must not yield a nonzero value, or the penále and pokuta entries would silently disappear. I also need to confirm that the helpers still take their arguments in the order used here: table first, then the where clause for SelectPocet, and table, expression, where for SelectValueNumeric.

Beyond this file, every other source that still aliases UTILDZN needs the same switch. Any call site that assigns these helpers' results to typed locals probably needs the same casts. The sibling window W_MesPredpisSub2013 shares the monthly transfer functions and is the first place I'd look.

A test should pin down both branches of the count check. For a KSPOPL with no "penále%" row in cispopl for G_ROK, the extra entry ("penále 29" under ROZVOJ) is appended. When such a row exists, nothing is appended, so no row is listed twice. The same goes for "pokuta". For the monthly loop, a month with known sums should produce the expected difference, for example 120.50 assessed against 100.00 posted giving 20.50. A month with no rows at all should produce a defined value rather than an error.